The topics file under BriteLio.Service.Infrastructure.Topics still imports the backend Text namespace and the DalroTo-prefixed Certificate namespace, though nothing in the file appears to use them. This reorganisation is cleaning up imports across the service. These stale imports should go, leaving the file building cleanly without dead dependencies.

The file opens with a long block of using directives for the various BriteLio.Config.Data.Backend namespaces, plus one odd-looking DalroTo.BriteLio.Config.Data.Backend.Certificate import. The backends are being regrouped into namespaces such as Token, Maintenance and Authentication, and nearby controllers are dropping their dead usings too. I believe nothing in this file refers to types from the Text namespace or the DalroTo Certificate namespace. If either namespace is later renamed or removed, these imports would break the build. Until then they are only noise and a false hint of dependencies.

The fix is to delete those two directives and leave the rest alone. Token, Time, DalroTo, SNMP and the other backend imports stay, because the file probably still uses them. I will confirm that both namespaces are really unused here before removing them. There is nothing to test at runtime. The check is that the project still compiles and the topic registrations behave as before.